The call-for-backup flow has no way to tell whether its rewarded ad is ready. Other parts of the game, such as whatever decides to offer a backup, need to check this before promising the player an ad reward. Readiness should be known separately for calling an owned pony and for calling a locked one.

Today the call-for-backup component keeps a button, the pony progression and an element id, but it cannot report whether an ad can be shown for it. The offer of a backup probably depends on an ad being available, so callers need that answer without holding an instance of this component. Backing up with an owned pony and with a locked one are different rewarded placements. That means two ad location names, one for each case, and the readiness of each has to be asked about separately.

I am adding two static read-only properties that ask AdvertisementHelper.CanShowAdvertisement for each location string. They are static because the answer does not depend on this component's state. I keep the location strings as private constants next to the existing flow constants. They have to match the placement names configured in the ad provider, and that still needs checking. The upsell code elsewhere asks the same helper by location, so this fits the same pattern. A test should show that each property reflects the helper's answer for its own location only.